The minimal conforming XML transaction in the test suite is written against real-world standard namespace URIs and that standard's element prefixes and root name. This ties the fixture to an external specification it does not actually validate against, and it puts external identifiers into test data where we only need something well-formed. I want the fixture to use neutral, self-contained placeholder namespaces and a generic root element. It must still describe the same transaction content and still pass the default tables, so the existing XML check test keeps its meaning.

ConformingXml is a single concatenated string that the tests treat as the smallest transaction passing the default tables. Today its root is itl:NISTBiometricInformationExchangePackage. It declares three prefixes, itl, nc and ansi-nist, each bound to a URI from a published standard. Inside are a PackageInformationRecord holding a Transaction and a PackageFingerprintImageRecord. The Transaction carries a category code of CRM, destination and originating organisation IDs, and a control number of TCN0001. The fingerprint record carries an image reference of 02, a capture organisation, PNG compression and finger position 1.

The content itself is fine. The problem is the framing. A unit test fixture should not claim to be a document in a particular external standard's namespaces, and it should not carry external URIs. The parser never resolves those URIs, so they are pure identifiers. Using urn:example: values for itl, nc and a new bio prefix keeps them distinct and clearly synthetic. Dropping the "NIST" part from the root name, so it becomes BiometricInformationExchangePackage, removes the last tie to the standard. I am renaming the ansi-nist prefix to bio at the same time, because a prefix named after the standard but bound to a placeholder URI would be confusing.

The risk is whether the default tables still match. They address elements by XPath, and the test is called XmlChecksFollowTheXPathsAndLevels. If those XPaths use prefixed names resolved through a namespace manager, they bind prefixes to URIs, and changing the URIs or the prefix would make every lookup miss. Local-name() based paths, or paths built from the element names alone, would be unaffected. I am only changing this fixture, so I need to confirm how the XPath evaluation treats namespaces before relying on it. I also need to check whether any table entry mentions the root element name or the ansi-nist prefix literally. Either would force a matching change there, or make me keep the old names.

Other tests may build derived documents by string-replacing parts of ConformingXml. For example, one might swap CRM for a bad code, or drop the TCN element to provoke a failure. Those replacements need to target text that still exists. Values like TCN0001, DAI000000, ORI000000 and PNG are untouched. A test that searches for an "ansi-nist:" substring, though, would silently stop mutating anything and could pass for the wrong reason. Those callers are worth a quick look.

The alternative would be to leave the real namespaces and just add a comment. That doesn't address the concern, and it keeps the fixture looking authoritative. Another option is to drop namespaces entirely. That would stop exercising prefixed element handling, which the real inputs depend on. So I am keeping three declared namespaces with the same element structure, nesting and values, and only changing the names.

The test should keep asserting that this fixture passes every default check. That includes checks at both record levels: the transaction fields under PackageInformationRecord and the image fields under PackageFingerprintImageRecord. It should also keep showing that a check reports its XPath and level correctly. If the XPaths turn out to be prefix-bound, the test failing is the signal. In that case the test should prove that the tables work with this namespace set, rather than quietly matching nothing and reporting success.